In the SpaceInvaders game screen code, the local variable holding the Play Games achievements intent is named `Achievementsintent`. That breaks the camelCase convention used for locals and reads like a typo. It should be renamed so the code is consistent and easier to read, with no change in behaviour.

Right now, when the achievements branch runs, it gets an intent from `GamesClass.Achievements.GetAchievementsIntent` using the static `googleapiclient` on `InvadersAndroidGame.Activity1`. It stores that intent in `Achievementsintent` and passes it to `StartActivityForResult` with `REQUEST_ACHIEVEMENTS`, on the activity cast from `Game.Activity`. The only problem is the name. It starts with a capital letter like a type or property, and "intent" is lowercased in the middle, so it doesn't match normal C# local naming. I'll rename it to `achievementsIntent` and change nothing else.

The variable is local to this block, so the declaration and its one use in the `StartActivityForResult` call are probably the only places to update. The request code, the client reference and the cast all stay as they are. A runtime test adds little here. What matters is that the project still compiles and that opening achievements still launches the Play Games UI with `REQUEST_ACHIEVEMENTS`. Other naming cleanups elsewhere still need a look, but they are separate.